Picking up the eyeliner brush arms painting even when no eyelash shade is selected, for example after a release has cleared the choice. The brush should only arm and paint once a shade is chosen. Blush, lipstick and eye-shadow brushes need the same fix.

Right now the activation method sets IsActive to true and eyeLinerType to brushType.eyelinerBrush whenever item is "EyeLinerBrush", whatever LashesIndex holds. LashesIndex is -1 when no shade is chosen, so a stroke can start with no colour behind it. I think the cleanest place to stop this is at arming: I'll require LashesIndex != -1 alongside the item check. When the condition fails, IsActive stays as it was, just like the other unmatched cases already described in the comment. Guarding every paint call instead would spread the check across more code paths.

The Remover branch still depends only on itemIndex, and pos is still captured on every call, so the eraser can return to its start. I'll update the comment to say a shade must be chosen. The blush, lipstick and shadow changers need the same guard on their own index fields. A test should erase, then pick up the brush again with no shade and stroke, and should confirm nothing is painted.